The visible image page in the FTIR presentation has two crashes. If a user leaves the page and returns quickly, docking it again can throw because the stage-position background worker from the previous visit has not finished stopping. Saving a live visible image when no capture device is set up also crashes. Returning to the page should resume stage-position updates reliably. A save with no capture should show the usual "image not captured" message instead of failing.

On dock, the page wires UpdateStagePosition to _stagePositionBkgdWorker.DoWork, sets microscope mode, resizes the live image, and calls RunWorkerAsync without checking anything. On undock it calls CancelAsync and detaches the handler. CancelAsync only asks the worker to stop, so the worker can still be busy when the page docks again. RunWorkerAsync on a busy BackgroundWorker throws InvalidOperationException, and that is the crash on fast re-entry. Separately, CaptureLiveVisibleImage calls _capture.SaveToBitMap directly, but elsewhere the code checks `_capture != null`, so a null capture gives a NullReferenceException.

I don't want to block the UI thread spinning on IsBusy, and I don't want to create a new worker, because other code probably holds this field. Instead, when the worker is busy I hook RunWorkerCompleted to a one-shot handler. The handler unsubscribes itself and then starts the worker. UnDock must also detach that handler, so leaving again before completion doesn't restart the worker on a hidden page. DoWork is re-subscribed before the restart, so the restarted run still calls UpdateStagePosition. I should also confirm that RunWorkerCompleted is raised on the UI thread here, and that repeated dock/undock cycles don't stack handlers. The += in Dock pairs with the -= in UnDock, so the count should stay balanced.

For the capture, a null _capture sets success to false, which falls through to the existing error message box. Tests should cover three cases: docking while the worker is still busy, which should not throw and should resume updates after completion; undocking before completion, which should not restart; and capturing with a null _capture, which should return false and show the message.